When a chart mixes chart types and is drawn in 3D, the series' stack group names stay altered after painting instead of going back to what the user set. Each series should keep its original group, or no group, after every repaint, including 3D ones.

Before drawing, when `differentChartTypes` is true, this method rewrites each series' stack group name by adding a separator. The block that undoes this sits near the end of the method. The 3D branch calls `Draw3D` and then returns at once, so it never reaches that block. Series keep the rewritten names. A later paint probably builds on top of them, and user code that reads the attribute gets the wrong value. Separately, the restore step finds the separator with a culture-sensitive `IndexOf`. Under some cultures that can match or place characters differently. The following `Substring(separatorIndex + 2)` assumes an exact two-character match, so I switch the search to `StringComparison.Ordinal`.

I could move the restore into a try/finally, pull it into a helper, or copy it into the 3D branch. A labelled jump to the existing restore block is the smallest change and keeps one copy of that logic. I still need to confirm that nothing between the 3D branch and the label needs to run first. A test should draw a 3D chart with mixed types, some series with a group and some without, and paint it twice. Grouped series must get their exact original names back. Series whose name was empty must have the attribute removed, not left empty. Repaints must not pile up separators.